In the X-ray scoring, when both the pivot and the end are hit and the pivot's object has an X-ray receiver offset but the end's object does not, the end still gets the pivot's offset. The end should use no offset unless its own hit object carries an XrayReceiver.

Right now `offset` is declared once as 0 before the pivot and end branches. In the pivot branch it probably gets set from the pivot collider's XrayReceiver. The end branch only assigns `offset` when `endHit.collider` has an XrayReceiver, so otherwise the value left over from the pivot is used for the end. The existing comment even says so. That leaks one body part's offset onto another and skews the end result whenever only the pivot carries a receiver.

The smallest fix is to set `offset` back to 0 at the top of the `allendDetails` branch, before the XrayReceiver lookup. I could split it into separate pivot and end variables instead, but the reset keeps the one variable and changes nothing else. The stale comment needs to say the end now starts from zero. A test should cover a visible pivot with a receiver and a visible end without one. It should check that the end uses no offset, and that an end with its own receiver still gets that receiver's offset.